The settings and campaign transactions in the Business layer no longer compile cleanly. Their unqualified references to `DependencyController`, and in some places to `Common.Objects...` types, are now ambiguous or resolve to the wrong thing. The transactions need to build again and keep getting the data-layer command executer.

The bandwidth-info insert transaction gets its executer with `DependencyController.Build.GetCommandExecuter()`, relying on `using RALSAREL.Data;`. Inside `RALSAREL.Business.Transactions.Settings`, the compiler looks through the enclosing namespaces before the using directives. So a `DependencyController` that now exists elsewhere, probably somewhere in the Business hierarchy, either shadows the data one or makes the name ambiguous. The same is probably true for a `Common` name that breaks `Common.Objects...` lookups in the Kampanya transactions.

I'll qualify the call as `Data.DependencyController` so it always reaches the data-layer controller. In the campaign files I'll write out `RALSAREL.Common.Objects...` in full. A using alias would also work, but it would have to be repeated in every file and is easier to miss than an explicit qualifier at the one call site.

While I'm in each file, I'll drop `using RALSAREL.Common.Objects.Logs.Enums;` and the other usings that are no longer needed. I still need to check that nothing in each file uses those namespaces, and that `Data` itself doesn't clash with another name.

Runtime behaviour should not change. A test should confirm that the insert still gets a working `ICommandExecuter` and reports success or failure the same way as before.